The installer and the program's entry point still use one- and two-letter local and parameter names: a for the WPF Application, o, d, p and w in the startup path. Reading the startup flow means holding in mind what each letter stands for. I'd like these renamed to descriptive names so the entry point and installer read plainly. Behaviour must not change at all: same arguments, same windows, same return codes.

Right now the Installer's RunInstall, Ask and RunUninstall each take the WPF application as a parameter named a. Ask shows the install window through a.Run(window). In the entry point, a is the new System.Windows.Application and is passed into these methods. Other single letters sit next to it: o holds the serialized search blocks, d is the index of "--data", p is the index of "--render-preview", and w is the preview MainWindow. None of these names says what the value is, and d next to args[d+1] is especially hard to scan.

This is purely a rename. Each name comes from its role: application, blocks, data, preview, window. In Installer, only the parameter name and its uses change, inside RunInstall, Ask and RunUninstall. Callers pass arguments by position, so probably nothing else depends on the names. I could add a using for System.Windows in the entry point to shorten the fully qualified Application. I'll leave it, so the only difference stays the naming. One collision to check: Ask already has a local called window, and the new name in the entry point is also window. They live in different methods, so there's no shadowing problem. RunUninstall's body needs a quick check in case a is used further down past the MessageBox line.

There is nothing new in behaviour to test. The existing paths should build and behave exactly as before: --install, --update, a renamed "setup" executable, --uninstall-run, --render-preview with a path, and --data with a folder. A compile is the main guard, because a missed occurrence of a would fail to build rather than misbehave.